In the consolidator's update routine, the locals have meaningless names like ptr, num and num2. That makes it hard to see that the code counts satisfied nodes, caps the output slot at a fixed maximum, and drives the working indicator. Please give these locals names that say what they hold, without changing any behaviour, so the routine is easier to maintain alongside the other machine behaviours.

Right now the method fetches the Consolidator prop through tryGet and bails out if it is null. It then loops over the node count and increments num for each node whose satisfied flag is set. It sets the output slot from the item maker's stored count and assigns num2, which is 300, as the slot's max amount. Finally it toggles workingIndicator based on whether num is greater than zero. The logic is fine; the names just hide it.

I'll rename ptr to prop, num to satisfiedNodes and num2 to maxAmount. The related behaviours and tooltip providers are getting the same treatment (node, scrubber, statusLabel and so on), so the conventions match. I'm keeping the hard-coded 300 as a local instead of pulling it out or reading maxStored from the item maker, because that could change behaviour and belongs in a separate decision. The null checks, the > 0 comparison and the loop bounds stay exactly as they are. Since this is a pure rename, existing behaviour should hold. A test, if one exists, should pin down the slot amount, the 300 cap and the indicator state when zero versus some nodes are satisfied.